A few local variables in the math helpers of PTMath have names that say nothing about their meaning. In the bounding-sphere routine there is `ratio2`, in the overshoot easing function `l2`, and in `SinStep` `fItem`. A reader has to work out from the arithmetic that these are a squared ratio, the end angle of the sine, and an angle in radians. Rename them so the code reads clearly, with behaviour exactly unchanged.

The sphere-growing loop computes `ratio = currCenterDistance/radius` and then squares it into `ratio2`. The "2" could mean a second ratio rather than a square, so `ratioSquared` says what it is. In the overshoot function, `l2` holds the constant 2.042035. The input is multiplied by it before taking the sine, so it is the angle the curve ends at, and dividing by `norm = Mathf.Sin(l2)` makes the output land on 1 at input 1. `endAngle` fits that role, and the existing comment about the sine peaking at pi/2 then reads naturally. In `SinStep`, `fItem` is `Mathf.PI * fT`, which is an angle. I keep the file's `f` prefix and call it `fAngle`.

All three are locals, so nothing outside their methods refers to them and no callers need to change. I leave the constant, the formulas and the comments as they are, including the unclamped input in `SinStep` and `radius` starting at 0.0001f. The sphere result stays approximate because that is the current behaviour and is outside this rename. A test would pin outputs rather than names. `SinStep` should give 0 at 0, 0.5 at 0.5 and 1 at 1. The overshoot function should return 1 at input 1 and exceed 1 somewhere before it. The sphere routine should produce the same center and radius for a fixed point set as it does today.